When an order's remaining quantity drops to zero, it disappears from the order query grid, but the whole grid is rebuilt at the same moment. Rows that other filters had hidden show up again, and the row stripes are lost. Only that one order's row should go; every other row should keep its visibility and correct striping.

When an existing order in OrderHT comes in with LeaveQty of 0, the current code calls dgvData.Rows.Clear(). It then removes the key from OrderHT, OrderAL and the symbol's ArrayList in SymbolHT, sets RowCount to OrderHT.Count, and returns before the visibility step. Clearing and recreating the rows resets every row's Visible flag and DefaultCellStyle. That throws away whatever filtering and back colors were applied to the other rows. This is the bug.

I'll take the row index from OrderAL.IndexOf(key) before removing the key. The grid rows map by position to OrderAL, so after the collections shrink I can remove just that one grid row with Rows.RemoveAt(row). Every row from that index down now sits one position higher, so its alternating stripe is probably wrong. I'll recompute GetBackColor(i) for visible rows only, from row to the end. Rows above it keep their colors untouched.

Two things still need a look. Setting RowCount after the removal should be a no-op, since the counts already match. IndexOf returning -1 would only happen if OrderHT and OrderAL were out of sync. A test should check that removing a middle order keeps hidden rows hidden and leaves the stripes correct below it.